The `send OBJECT METHOD` command in the scene runner is supposed to work the way Unity's SendMessage does, but it only reaches public methods. Many of the game's behaviours keep their message handlers private, so sending to them does nothing and the scene cannot be driven the way the real game drives it. `send` should call a method of that name on each behaviour of the object whether it is public or not, and the command description should say so.

Today the `send` branch walks `target.GetComponents<MonoBehaviour>()` and, for each behaviour, looks up `rest` with `GetType().GetMethod(rest, Type.EmptyTypes)`, invoking it if found. That overload only returns public methods, so a private `void Something()` handler is never found and is skipped silently. Unity's SendMessage has no such limit, and the game's scripts rely on that. The header comment even promises "a public method", which describes the bug rather than the intent.

I could widen the lookup inline with binding flags, but the engine side probably already resolves methods by name for its own SendMessage. Two separate lookups would drift apart, for example on non-public methods declared in a base class, which a plain lookup on the derived type does not return. So I route `send` through one shared call, `Engine.Call(behaviour, rest)`. I still need to confirm that helper exists and has the right behaviour. It must include non-public and inherited methods, take only parameterless ones, and quietly do nothing when a behaviour lacks the method, as the current loop does. Every behaviour that has the method should still be called, not just the first.

While here, I trim `line` once and reuse it for the echo and the `item`/`flag` substrings. The result is the same as the repeated `Trim()` calls. A test should send to an object whose behaviour has a private parameterless method and check that it runs. It should also check that public methods still run, and that a name no behaviour has causes no error.